The placeholder scenes built for each map name are too bare to test some editor behaviour. Every map has an empty Annotations part and a single storey, so nothing can exercise annotation areas or switching storeys. The areas that are built also get a fixed 1 by 1 collider that is always enabled, whatever size the area has. The placeholders should include one annotation area on every map, and de_nuke should have two storeys with that area on the upper one. Each area's collider should match its size.

Today the scene builder registers a placeholder for each MapList name. It creates a Map root, a ground Model, an empty Annotations part, bomb areas or hostages depending on the mode, and spawn areas. Every area comes from MakeArea, which adds a BoxCollider of fixed size (1, 0, 1), enabled from the start, even though the PSRect it carries gets the real size. So an area's collider does not match the rect it represents. An always-on collider probably also catches taps and raycasts meant for the ground or for paths drawn over it. Annotations stay empty and storeyCount stays at its default, so nothing about annotation or storey behaviour can be reached from a test.

In MakeArea I'll size the collider from the size argument as (size.x, 0, size.y), a flat box like the ground's, and disable it. The enabled state should then follow the area's editability, which I think other code already handles; I still need to check that. Under Annotations I'll build a real area with MakeArea, of type Area.AreaType.Annotation, 10 by 10, centred on (20, 0, -20). That point is away from the bomb area at (0, 0, 30), the hostage and the CT spawn at (-30, 0, -30). On de_nuke I'll set map.storeyCount to 2 and put the annotation on storey 1. One special-cased name is enough to cover multi-storey behaviour while every other map keeps one storey. The scene summary in the doc comment has to describe the new annotation area and de_nuke's second storey.

Tests should check three things. The annotation area exists on every map. Only de_nuke reports two storeys, with the area on storey 1. Area colliders start disabled, so existing tap-driven tests, which now also pick maps by dropdown index, keep hitting the ground and paths as before.